In the wall-corner reinforcement, line bars are built with their point order reversed, but the start and end hook angles are not. Each hook ends up on the wrong end of the bar. The hooks should stay on the ends the user assigned them to, so the drawn bars match the input.

When the code builds each line bar, it calls pts.Reverse() after the shift and then fills HOOKANGLES with stElem.StartHookAngle first and stElem.EndHookAngle second. The comment above it already says the start hook belongs to what was the last input point. The array still lists the angles in the input order, though, while the points are now in reverse order. So when the two angles differ, each one is applied to the opposite end of the bar. The fix is to build the array as EndHookAngle, StartHookAngle so it follows the reversed points. I'll also shorten the comment to say the angles swap along with the points.

I could instead drop the reversal. That would change the direction of the bar and possibly other things that depend on point order, so swapping the two values is the smaller change. When both angles are equal, nothing changes. Other places that reverse points may need the same check. A test should use different start and end angles and confirm each hook lands on the end the user set it on.